In the list-refresh code, the local variables that hold the shown cues and the matched cue have cryptic names: vCues and vc. A reader cannot tell what they refer to without tracing the code. The same naming problem shows up in nearby code across the project. The variables should have descriptive names so the refresh logic reads clearly. Behaviour must not change.

The refresh code copies dmxListView.Objects into a local list called vCues. For each changed cue it then looks up the matching row by RecID, skipping null RecIDs, and stores the result in vc. Depending on inList, inView and WasDeleted, it adds that row to rmCues, or updates it in place with CopyFrom and adds it to modCues. The names vCues and vc say nothing about their role. The comments talk about "shown" rows, so I'll rename them shownCues and shownCue to match that wording. That keeps the comments and the identifiers consistent, and it is more precise than a generic name like existing or found.

This is a pure rename. The lookup predicate, the branching and the CopyFrom call all stay as they are. There is no edge case to reason about, but I need to make sure every use of vc is covered: the inList check, the two rmCues adds, the CopyFrom call and the modCues add. A missed use would fail to compile rather than change behaviour. The same cleanup fits the sibling files. The stash refresh uses sh and lr, which become saveItem and foundItem. oLvListItem gets its casing fixed, and reloadFilting is a typo for reloadFiltering. No new test is needed. Building the project and checking that the existing refresh behaviour still works is enough.